Many EBX binding and state types hand-roll `GetHashCode` with the same FNV-style seed and multiplier, each written as a bare numeric literal. The seed is not even spelled the same way everywhere: most places use a negative signed value, one uses an unsigned value cast to int. That makes the code hard to read and easy to get subtly wrong when new types are added or copied. I want every one of these hashes to draw the seed and prime from one shared definition. All hash results must stay exactly as they are now.

Today every `GetHashCode` in these binding types starts from the literal -2128831035 and then, for each field that `Equals` compares, multiplies by 16777619 and xors in that field's hash. In this file that covers the movement binding with its seventeen fields, the weapon binding with six, and a one-field type built around `WeaponFired`. The same pattern is repeated across the other EBX types: zoom pairs, cover state, rocket and targeting state, animation play parameters. One of them seeds with `(int)2166136261` instead. That is the same 32-bit offset basis written unsigned and cast, so it gives the same number in a different spelling.

The problem is not wrong output. It is that the constants are duplicated and spelled inconsistently. A reader has to recognise that -2128831035 and `(int)2166136261` are the same value. Anyone copying the pattern into a new binding could easily mistype a digit, and nothing would catch it except a weaker hash. I want one named home for the offset basis and the prime. Every fold then reads as FNV by name, and the values can only be wrong in one place.

I will put both values in a small shared holder with an `Init` and a `Prime`. The main alternative is a helper that does the fold step, a `Combine(hash, value)`-style call. That would change the shape of every method and add a call per field. I would also have to decide how it handles checked arithmetic. `System.HashCode` is another option, but it produces different values and randomises per process. That is a larger behavioural change than this cleanup wants. Swapping only the literals keeps each method's structure, field order and comments intact. That includes the variants that return the last fold directly or use `result` or `hashCode` as the local name.

Both constants need to be `int`. If `Prime` were `uint`, then `hash * Prime` would widen to `long` and no longer assign back to `int`. The arithmetic must keep wrapping the same way it does now. Some methods sit inside explicit `unchecked` blocks. The ones in this file rely on the comment's claim of unchecked int arithmetic with no keyword in the method itself, so the project settings are probably unchecked. If `Init` is an `int` const equal to -2128831035, the `(int)2166136261` site no longer needs its cast at all. Operator precedence already makes `hash * Prime ^ x` mean `(hash * Prime) ^ x`, so the parenthesised and unparenthesised variants remain equivalent.

The one-field hash still goes through the seed and one fold, so its comment about differing from `WeaponFired`'s own hash stays true. Beyond the files I am touching, I should search the project for 16777619, -2128831035 and 2166136261 to catch any remaining copies. One comment elsewhere still says that 16777619 is the FNV prime. It is accurate but now refers to a number no longer written beside it, so it may deserve a small rewording.

A test should build a fixed instance of a few of these types, including the movement binding and the type that used the unsigned seed. It should check that `GetHashCode` returns exactly the value the old literal-based fold gives, computed in the test itself. It should also check that two instances equal under `Equals` hash alike, and that changing a single field changes the hash. That pins down that the refactor preserved both the values and the field coverage.